The firmware update flow for a door component with an attached control or motor unit reports progress the same way for every transfer. It does not take into account which device is being flashed or what hardware and firmware each device reports. Progress for the control or motor unit transfer, including its verification phase, should be handled separately from progress for the door component transfer. Both should see the device info for both sides. This lets operators get accurate, device-specific progress messages and action log entries during multi-step updates. The code should also follow the renamed APIs that the surrounding data-manager code now uses.

Today all three progress callbacks in this part of FirmwareupdatesManager do the same two things. One is the control-unit transfer in each of its two branches, and the other is the door-component transfer. Each awaits OnFirmwareUpdateProgressAsync with the progress, the message prefix, the applied and total update counts, the actions manager, the time provider, the tuerkomponente, the onUpdateProgress callback and previousStep. Then each assigns previousStep from progress.Data.Step. The handler never gets steuereinheitInfo or tuerkomponenteInfo. It cannot tell a control-unit transfer from a door-component transfer, except through the prefix text.

That is the gap I want to close. The control-unit transfer has a verify stage that should be reported in its own way, and the door-component transfer should keep a plain update report. Both need the hardware and firmware info of both devices to word messages and log entries correctly. So I am giving the two control-unit callbacks a verify-aware handler, StartVerifytUpdateProgressResAsync, and the door-component callback StartUpdateProgressResAsync. Both take onUpdateProgress, both info objects, the progress, the prefix, the counters, the tuerkomponente, aktionenManager, timeProvider and the previous step.

Each handler returns the step to remember, so the callback becomes a single assignment to previousStep. I prefer this to keeping the shared method and adding a device flag plus the info objects. The handler can then decide what counts as the "previous" step itself. For example, it may not advance on a verify phase the way a plain transfer does. Leaving the assignment in the lambda would keep that decision outside the code that understands the step semantics. I still need to check that both handlers always return a meaningful step, including on the first report when previousStep has its initial value, and on a repeated step.

Several names are changing to match code elsewhere. The result of CheckUpdateApplicable now exposes isUpdateForSteuereinheit instead of tuerkomponenteDifference, and I am updating the comment to match. The local it feeds is still called tuerkomponenteUpdate. The field name now suggests the opposite device, so the branch that uses this flag needs a look to make sure the meaning did not flip. The version writers become UpdateTuerkomponenteFirmwareverionSteueinheitAsync and UpdateTuerkomponenteFirmwareAsync. The control unit's stored version is still written right after its own transfer and before updatesApplied is incremented, so a failed door-component update does not lose it.

Other files are changing in step. The lookup helper becomes GetLatestFirmwareIdAndVersionAsync, and its result exposes FirmwareupdateId. The hardware-type tuple now carries hwVersionSystemId and hwVersionTypId. ReadSchliessmediumAsync is called with positional arguments. These renames probably need follow-up wherever else those members are used, and I still need to check that the new handlers exist with matching parameter order.

A test should pin down several things. It should check that progress for the control-unit transfer goes through the verify-aware path in both branches, and that the door-component transfer uses the plain path. Each callback should store previousStep from the handler's return value. The control unit's version should be persisted even when the door-component transfer throws afterwards. The test should also cover the case where no matching control-unit update exists, so only the door component is flashed and updatesApplied reflects that.